The "dalej" button script still depends on the Boo runtime helper namespace just to check whether the boxed press flag is true. It also carries redundant numeric casts and an empty `Main` method that does nothing. We want the script to read as plain, idiomatic C# with no reliance on Boo runtime services, matching the cleanup going into the other button scripts. Pressing, releasing and clicking the button must behave exactly as they do now: same tweens, same sounds and the same menu transition timing.

Right now `OnPress(object isPressed)` decides between the press and release branches by calling `RuntimeServices.EqualityOperator(isPressed, true)`. That is the only reason the file imports `Boo.Lang.Runtime`. The press branch runs the staggered shrink tweens and plays `dzwiek1` through the Master's AudioSource with pitch set through `(float)1`. `OnClick` plays `dzwiek2`, sends `AnimacjaWyjscie`, waits `(float)0.7f` seconds, then activates `Menu2` and sends `AnimacjaStart`. There is also an empty public `Main()`.

I want to replace the runtime equality call with a pattern match, `isPressed is true`. That keeps the parameter as `object`, so whatever sends the press message can keep passing a boxed value. It also avoids a hard cast, which would throw on null. With the pattern, null or any non-bool value falls into the release branch. The Boo helper may coerce some non-bool values differently, but the press flag is almost certainly always a boxed bool, so in practice nothing changes. Still, that is worth confirming at the call site. `using Boo.Lang` has to stay, because `Hash` probably comes from it.

The casts `(float)1` and `(float)0.7f` are no-ops, because the int and float literals already convert implicitly. I plan to search the project for any `SendMessage("Main")` or direct calls before deleting the empty `Main`. Unity doesn't invoke it on its own. A quick play test should cover the behaviour: a press with true plays `dzwiek1` and shrinks the layers, a release takes the else branch, and a click activates `Menu2` after the 0.7-second wait.